Two Android tests only check what they set themselves. The edit-text test hides the soft keyboard by hand, so it never shows that pressing Search does. The gradient mask test only reads `IsShow` back. Both tests should fail if the real behaviour breaks: Search must drop focus, fire enter and close the keyboard, and a hidden mask must stop drawing.

In the edit-text test, `OnEditorAction(ImeAction.Search)` is fired before the keyboard is shown. Then `Host.ShowKeyboard(true)` runs, and `Application.HideSoftInput()` is called directly before asserting `Host.KeyboardShown` is false. That passes whether or not the editor action does anything. I'll reorder it: show the keyboard first, then fire Search, and drop the manual hide. The test then proves the action itself closes the keyboard. I'll also check the recorded `seen` events so the action is shown to end in a focus loss and then an enter event. Skipping the first six entries keeps the check on just what Search produces. If the control currently fires enter before blurring, or doesn't hide the keyboard, this should fail, and the control code probably then needs a look.

In the `GradientMaskView` test, `Assert.False(mask.IsShow)` only checks the setter round-trips. I'd rather draw the `GradientButton` into a fresh `Canvas` before and after setting `IsShow = false`. The test then checks that the "Rect 0,0,100,100" entry in `canvas.Drawn` appears while shown and is gone once hidden. Using a new canvas each time keeps the first draw from leaking into the second check.